When I select an offline device and then an online one, the page still shows the unit as offline. Also, switching quickly between devices can turn off the loading indicator while the newly selected device is still loading. Both indicators should always match the current selection.

When the selected unit is online, this method goes on to the embedded browser path but never resets IsUnitOffline. The offline path probably sets that flag, so it stays true after moving from an offline unit to an online one. I will clear it at the start of the online branch so every online selection starts with it false. The existing test that opens an online unit while WebView2 is missing should also assert that IsUnitOffline is false.

The finally block always calls SetSelectionLoading(false). When a newer selection cancels this call, the cancelled call's cleanup runs after the new load has already set the flag and turns it off too early. I will clear the flag only when the token has not been cancelled. This leaves the flag to whoever cancelled the call: the next selection, or ClearDeviceWebPage. I still need to confirm that ClearDeviceWebPage resets the flag itself. A token that is cancelled after the work has finished also skips the reset, which is acceptable for the same reason. A test should check that a superseded load leaves IsLoading true while its successor is still running.